In the file-integrity check, the MD5 hex string is built in a StringBuilder named just `h`. That single-letter name says little and is easy to mistake for a hash value. I want a clearer, conventional name for the builder. Behaviour must stay exactly the same.

When a downloaded file is checked, this branch increments s.PHesaplanan and opens the file with a 65536-byte buffer and read sharing. It computes its MD5 and appends each byte as two lowercase hex digits to a StringBuilder called h. Then it compares h.ToString() with etiket. A match sets saglam to true, and a mismatch deletes the file. The name h reads like "hash" even though the variable is only a builder that later has to be converted to a string. It also sits next to b, md5 and fs, all of which are short too. Renaming it to sb, the usual name for a StringBuilder, makes its role obvious.

This is a rename only. The declaration, the Append inside the foreach, and the comparison with etiket all change together, and nothing else is affected. The "x2" format, the buffer size and the delete-on-mismatch path stay the same. Before I rename, I should check that no other sb is already in scope in this method, because that would be a compile conflict. Existing tests of the integrity check should pass unchanged, since a correct hash still sets saglam and a wrong one still deletes the file.